Settings saved by the utility don't come back on the next launch, because saving and loading look in different places for PCTUtility.xml. Separately, opening the remap dialog breaks when it hides itself to the tray. Saved settings should load reliably, and the remap window should behave normally.

Right now readXml looks for "PCTUtility.xml" as a relative path, so it resolves against whatever the working directory is. The save path elsewhere writes to CommonApplicationData\Quavadex\Quavadex Wall utility\PCTUtility.xml. Because of this the reader usually finds no file and falls back to defaultXml, which throws away the user's saved map. I'll build the same combined path in readXml and use it for both the File.Exists check and Helper.ReadXML. Because that folder may not exist on first save, the writer also needs to create the directory before Helper.WriteXML. The empty-FwIdItems fallback stays as it is. A test should save, then read back from a different working directory, and get the saved values.

The remap form is opened with ShowDialog, followed by this.Show(). The form hides itself to the tray, and hiding a modal dialog ends it. That returns control too early, and the main window comes back while the remap form is still active. Opening it modeless with Show, and calling this.Show() from a FormClosed handler, keeps the main window hidden until the user really closes the remap form.